The profile library cannot be built on its own. This file and several others still import namespaces from outside the project, and other code in the library names profile kinds and calculation choices that the enums here do not define. These include kinds with an additional plate, some special bulb and angle kinds, and "undefined"/"all" aliases. Compilation fails as a result. The library should build as a standalone project, and every profile type number and calculation option value already in use must stay the same, because saved XML libraries and table files depend on them.

The file imports GALDALOR.Nauticus.Hull.Basis.Core.AbstractFramework and ComputingModel. The rest of the library is being brought under GALDALOR.Nauticus.Hull.ProfileLibrary with no dependency on outside projects, so those imports have to go. I still need to check that nothing else in this file uses them; System.Xml.Serialization and Brix.Units stay. The larger problem is that the ProfileType enum and the calculation option enum lack members that callers probably reference. For ProfileType, I add AllProfilesType and Undefined as aliases equal to AllProfiles, so existing code that means "0" keeps working under either name.

The new profile kinds need explicit anchors so they cannot shift existing numbers. BulbWithAdditionalPlate starts at 1100, and the three after it run on to 1103. BulbRX24 starts at 1110, so BulbAngleRX30 through T take 1111 to 1115. Both blocks sit above GeneralProfile = 1090 and do not collide with it. In the calculation option enum, the new names go after UseCircureferentialCode = 2 with no explicit values. Default becomes 3 and the list continues up to UseStandardCode at 13, while UseOldSectScantCode, UseNewVbCode and UseCircureferentialCode keep 0, 1 and 2. I considered editing the callers to stop naming these members instead. That would mean rewriting logic I do not own here, whereas adding the names leaves every stored value untouched.

There is one edge case: with three names on value 0, ToString and XML serialization of 0 may produce any of them. I need to check that reading a saved library still maps to AllProfiles. Tests should confirm that a flat bar table read from disk, written with SaveProfilesToXml and read back through CreateLibraryFromFiles, keeps its types and dimensions. They should also confirm that section properties under UseNewVbCode match hand values. Other files still need their Obrezo namespaces and stray usings cleaned up.